The output-progress view model in the Progress content no longer builds. The shared building definitions in Belnedex.CommonEntity are now exposed as a single Building type rather than a namespace, and its enumerations use new member names. This code still refers to the old namespace and the old member names, and a bare `Room` is now probably ambiguous. The screen's behaviour must stay exactly as it is. The print-date choice still sets or clears the date fields, and the room data flags (glass, outer, inner, draft) still come from the same component types and seasons.

This view model does two things that depend on the shared building enums. It switches on `PrintDateType`, both in the `PrintDateType` setter and when loading from the document, to fill or clear `PrintYear`, `PrintMonth` and `PrintDay`. It also walks the named rooms of `RoomRegist` and sets `IsRoom`, `IsGlass`, `IsOuter`, `IsInner` and `IsDraft`. For air-conditioned rooms it checks each room's `StructureItemsSource` for particular `ComponentTypes`. It also checks `DraftLoadSashCalcCategory` against `SashDraftCalcType`, then asks `RoomDc.GetSashDraftVolume` for the summer and winter volumes.

The problem is that `Belnedex.CommonEntity.Building` is now a type. The other RoomRegist files already import it with `using static Belnedex.CommonEntity.Building`, so a plain namespace `using` cannot work here. The enum members have also been renamed to Japanese identifiers: `RoomRegistViewItemType.すべて表示`, `SeasonType.夏期`, `ComponentTypes.窓ガラス` and others. So I switch the import to the static form and rename every member this file uses. I do not keep English aliases, because the enums are defined elsewhere and the sibling files have already moved to the new names.

The mapping has to keep meaning, not just compile. For `PrintDateType`, Current becomes `システム日付` (system date), NoSet becomes `印刷しない` (do not print) and Manual becomes `直接入力` (direct input). For components, Glass becomes `窓ガラス`, OuterWall `外壁`, Roof `屋根`, Piloti `ピロティ床` and InnerWall `内壁`. Door becomes `ドア`. Ceiling and Floor need the most care: I map Ceiling to `単体天井` (standalone ceiling) and Floor to `天井_床` (ceiling/floor). That matches how the inner-structure check treats them, but I want to confirm it against the enum definitions. For draft, `SashDraftCalcType.Structure` becomes `計算する` (calculate) and the seasons become `夏期` and `冬期`. The comment says draft data counts only for rooms whose sash draft is calculated from structure, and `計算する` is the value that means that.

The static import also brings the members of `Building` into scope. A bare `Room` in the cast inside the room loop and in the `OutputRoomDc(Room room)` constructor probably now resolves ambiguously or to the wrong thing. I qualify both as `Model.Entity.Room`. The new `RoomDc` already derives from `Belnedex.Brarerex.AcLoad7.Model.Entity.Room`, so the cast from the room items stays valid. The `(RoomEntity)` casts used for `Name` do not change.

The control flow stays the same: the same rooms are filtered by non-blank name, the flags are set in the same order, and the switch cases clear or set the same fields. Any `PrintDateType` case this code does not mention should still fall through as before. Other files that use the old namespace or old member names need the same treatment. The RoomRegist sheet and the draft recalculation code are already moving, and I still need to look through the rest of the Presentation project for leftovers.

For tests, I would pin down the print-date behaviour. Setting the type to system date fills today's year, month and day. Setting it to do-not-print nulls all three. Loading with direct input takes the values from `DocumentProperty`. For the flags, one room per component type should set the expected flag. A room with structure-calculated sash draft should set `IsDraft` when either the summer or the winter volume is above zero, and not when both are zero. A room without air conditioning should set only `IsRoom`.